The record-picking dialog in Core still opens its own NHibernate session the first time something asks for one, and closes it only when the window closes. The rest of the program is moving to plain Firebird access, so this dialog keeps a dependency on the ORM that nothing else should need. The dialog should pick records exactly as it does today, with the same quick filters, OK/cancel behaviour and returned Id. Its grid should get its data without any session being opened or held for the dialog's lifetime.

Today LocateDialog implements ISessionContainer. Its Session property lazily calls NHManager.OpenSession unless the form is in the designer, and OnFormClosed closes that session if it is still open. The grid inside is an EsGridControl, and I expect it looks up its parent container for a session so it can run its query through NHibernate. That lookup is the only reason the dialog carries the NHibernate and Core.es.db.nhibernate usings.

The fix is to stop being a session container at all. I am dropping the interface, the _Session field, the Session property, the OnFormClosed override and both usings. I considered keeping the interface and returning null from Session. That would leave the grid in a half state, and it would suggest a session might exist when none does. When no container exists, the grid should probably fall back to running its query directly through Firebird with all of its parameters. I still need to check that EsGridControl handles a missing container this way, and that subclasses' SetQueryParameters values reach that Firebird query. I want the class comment to state that the dialog is not a session container, so whoever writes the next subclass knows where the query runs.

Subclasses may still reach into Session. Any that do will stop compiling, and they have to change in the same step. Closing the form now has nothing to release, so the remaining close path is plain form disposal. A test should open a locate subclass with a quick filter and a parameter, choose a row, and check that Locate returns its Id. It should also check that cancelling returns null.